When a site config field such as an image URL contains an "=" (for example a link with a query string like "?w=1&h=2"), saving and reloading the site settings does not give back the same value. The image fields, htaccess and the category paging strings should load back exactly what was saved, so users' links are not cut short.

The loader walks each config line, splits it into key and value parts in str, and matches on str[0]. Most keys already take their value through GetValue(str), but htaccess, image1 to image10, category_next_string, category_prev_string, categoryPageNum and IsCategorySame_string take str[1] directly. The split is probably on "=", so any value that contains "=" keeps only the text before its first "=" in the value. I'll route all of these through GetValue instead of changing how lines are split, since the other keys already depend on that split and GetValue. In the same key table I also see "IsCommet", which looks like a misspelling of IsComment. I'll correct it, but I still need to check that the spelling matches how IsComment is written and read elsewhere.

The round-trip test should set image1 to a URL containing "?", "&" and "=", save as siteA, and check that only the encrypted file exists. It should then clear image1, load again, and assert that the full URL comes back unchanged with no plain decrypted file left behind.